The VS and Champion Cup tests stop short of what players actually see. The empty-directory test checks that bots fill the slots and count half toward the stake, but it never runs a race against those bots to confirm that the result screen lists the racers and puts the player's name at their rank. Nothing checks how stake tiers open up with player level, or that the coin bar shows the coins left after the stake. The cup test also never checks which season slots show as open or locked. The tests should pin down all of these behaviours.

The current empty-directory test selects VS, opens a lobby with Lobby(2, 1000), and then stops. At that point it asserts three Online slots and one Locked slot, that the first three vsPlayer entries are bots, and that the reward coin is 100 * 4 - 3 * 50. It never starts the race, so nobody has checked that a lobby filled with bots runs to the end and produces a result. I want to carry that same test on through Start, Ready with the lobby, Run and Finish, and then read the result screen from VsScene.Result(). I expect the first four vsPlayers rows to be active and the fifth inactive. The row at VSControl.Instance.playerRank - 1 should hold SocialService.GetPlayerName(). The test's name should also say that the bots race.

Stake tiers need their own test. I raise User.Level to 30, open a lobby with 10000 coins, and press plus seven times. The selection should stop at tier 6, which shows it caps at the top tier and doesn't run past the end of AppData.Instance.vsReward. startCoinText should match that tier's amount, and the CreditUI coin bar should read 10000 minus it. One press of minus should then show tier 5's amount. Because I compare against the vsReward table directly, the test doesn't depend on the actual coin amounts.

For the coin bar to be checked at all, the lobby helper has to open a CreditUI in VS effect mode whenever none exists. Otherwise FindObjectOfType would come back null. I'll add that to VsScene.Lobby and update its summary to mention the coin bar.

For the Champion Cup, I assert that the three season slots' stateTab show 0, 1, 1 after the first cup is picked, meaning open, locked, locked. For that to work, the champ helper must give each slot's stateTab two child tabs, "open" and "locked". Without them, Shown has nothing to read. I'm placing the assertion before heat selection so it captures the state as soon as the pick happens.